Printing the membership application form fails when the program runs on a system that uses forward slashes in paths. The form background image, Join.jpg in the Sample folder under the startup folder, is not found, so printing breaks. It should load on any platform.

The print-page handler builds the background image path by joining Application.StartupPath and "\\Sample\\Join.jpg", then creates a Bitmap from it and stretches it over the paper size. On a filesystem where the backslash is not a separator, the string names a file that does not exist, so the Bitmap constructor throws and the page never prints. The same backslash joining appears for DRABEZO.db and DRABEZO.exe.Config in other places, and I am switching those to forward slashes at the same time.

Forward slashes are also accepted on Windows, so a plain string change keeps behaviour there and is the least intrusive option. Path.Combine would be cleaner, but I keep it consistent with the sibling edits. Case still matters on case-sensitive filesystems, so the on-disk name must be Join.jpg exactly. A test should confirm the page handler finds the image and prints without throwing on both platforms.